The transient hierarchy definition class, along with several other classes in the data access layer, refers to its collection and boxing types through a `pritatix.util` / `pritatix.lang` namespace. These do not line up with the `java.util` and `java.lang` types the rest of the project and its interfaces use. The Signature attributes elsewhere already describe `java/util/List` and `java/util/Map`. As a result, lists, maps and boxed level numbers cannot pass cleanly across class boundaries. These classes should build against, and exchange, the same standard collection and boxing types as everything else.

The class keeps its custom hierarchy levels in a map keyed by level number. It brings in ArrayList, Iterator, List, MapEntry, Set and TreeMap through using aliases that point at `pritatix.util`. Every map operation boxes the int level number with `pritatix.lang.Integer.valueOf`: the containsKey/put pair in the add method, containsKey/remove in removeTransientLevel, and get in getTransientLevel. The reverse lookup casts the entry key back to `pritatix.lang.Integer` and calls intValue. The transfer loop does the same cast for levelNumber. It is unclear what `pritatix` is meant to be. What is clear is that it is not the namespace the surrounding code uses.

That mismatch is the root problem. Interfaces and neighbouring classes hand around `java.util.List` and `java.util.Map`, as their Signature attributes show. A `pritatix.util.List` is a different CLR type even if it behaves the same, so assignments and casts between the two either fail to compile or fail at runtime. The boxed key matters too. If the map ever receives a `java.lang.Integer` from one caller and a `pritatix.lang.Integer` from another, key comparison inside the sorted map would probably break or throw.

I am retargeting the references directly: the six using aliases at the top, plus every inline fully qualified `pritatix.lang.Integer`. The aliases do not cover the inline uses, so those have to be changed one by one. The other option the code suggests is to keep the name and add a `pritatix` shim that forwards to the real types. I am not doing that. It would leave a second, unexplained namespace in play and keep the type-identity question alive. Naming the real types once settles it.

Several edge cases need attention. MapEntry has to resolve under `java.util` with the getKey/getValue members the loops rely on, and that still needs a look before I trust it. The reference comparison in the level-number lookup, `(object) mapEntry.getValue() == (object) transientLevel`, is untouched. The `return - 1` fallback for a level that is not found also stays as it is. The forceReplacement rule stays intact: an occupied number is overwritten only when the flag is set, and otherwise the method returns false. Because every boxing site now uses the same `java.lang.Integer.valueOf`, keys written and keys looked up are the same type, so the map's ordering and equality stay consistent.

This is not a single-file fix. RelRsAxis, the INA queryview hierarchy class, and ProviderRegularTransientHierarchyDefinition all need the same switch for their base class `Object`, their List/ArrayList/Iterator/Map/HashMap fields, and their `Integer.valueOf` keys. Further files probably carry the same prefix too, so I will search the whole project for any remaining `pritatix` reference before calling this done. A partial switch would just move the type mismatch somewhere else.

A test should pin down the level map's behaviour end to end. It should add levels under several numbers and read each one back with getTransientLevel. It should check that adding to an occupied number returns false without the flag, and replaces the level with it. It should confirm that removeTransientLevel returns true once and false afterwards. It should check that the level-number lookup returns the right key for the stored instance and -1 for an equal but distinct object. Finally, the transfer step should see levels in ascending number order, as a TreeMap-backed store would probably give, and pass them to a consumer typed against `java.util.List`.